On a machine where the database settings are still empty, Form1 starts, reads the encrypted access file (AcessoBancoDadosSat.txt), and fills in the server, database, user and password settings. It still never manages to connect. The SQL Server connection string was built when the form was created, while those settings were empty, and the file's values never reach it. The result is that the screen never shows "Conectado" and never loads this computer's SAT record. After reading the access file on startup, the form should connect with those values, show the SAT's code, name and manufacturer, and do so without a restart or a new instance.

Form1 builds strCon_Sat once, as a field initializer, from My.Settings at the moment the form is created. con_Sat is built from that string. When iniciar finds no configuration, it calls formBancoDados.DescriptografarAcessobancoDados(). If that returns true, the file has filled in the settings and iniciar exits. But strCon_Sat still holds "server = ;database = ;…", so the next clock tick calls conexaoBanco with that empty string and the connection fails. The doc comment above con_Sat even says settings changes only take effect in a new instance.

The fix I'm making is to rebuild strCon_Sat inside that success branch, in the same format as the field initializer, before the Exit Sub. I could recreate the form or push the reload into conexaoBanco, but that is a bigger change. The rebuild keeps the existing flow: iniciar reads the file, and the next tick finds the database. I still need to check whether conexaoBanco builds a new SqlConnection from strCon_Sat or reuses con_Sat. The test will tell me that. If it reuses con_Sat, that connection would also need its ConnectionString refreshed. The doc comment should be updated so it mentions this second point where the string gets built.

The test needs to reproduce this exact path. It writes the access file under the WINPATHS_ROOT-mapped C:\Hermes_\Banco with each value encrypted by CriptografiaDoSistema.CriptografarArquivo. It seeds tblSat with one row for Environment.MachineName, then blanks the four database settings and only after that creates a fresh Form1. The order matters, so the field initializer captures the empty values. It disables ControleSat so the timer doesn't interfere. It then calls iniciar and checks that Sat_Local_Servidor matches SAT_SQL_SERVIDOR. Next it calls conexaoBanco and checks that no message boxes appear, that lblConexao reads "Conectado", and that the labels show "6", "SAT Caixa", "Kryptus". It finishes by resetting Telas.Form1 and restoring the saved settings.